Pickup arrangement needs a driver to assign, but the client cannot list a company's drivers or add a new one through the message dispatcher. Requests for a company's drivers, or to save a new driver, should reach the vehicle service and return a result. Without that, dispatchers cannot schedule pickups with real drivers.

The dispatcher's switch on EnumUIDataType already routes vehicle requests such as GetVehicleList to ServiceFactory.GetVehicleServiceInstance(). The new client pieces, the pickup note operation and the driver management form, post requests of type GetDriverList and AddDriver. Nothing handles those types yet, so the requests never reach the service. The service contract now exposes GetDriverList(int companyUserId, out List<DriverDTO>). AddDriver is probably on the vehicle service too, but I still need to confirm its signature.

I'll mirror the GetVehicleList case rather than add a separate path. For GetDriverList, when ContactObj is non-null I cast it to the company user id, call the service, and put the result code in reply.Resut and the list in reply.ContactObj. For AddDriver, ContactObj arrives as a DriverDTO, so I use an `as` cast and call the service only when that cast succeeds. A null or wrong-typed payload leaves reply.Resut at whatever value it already holds. Tests should check that the list and code come back, and that a null payload does not throw.